Two problems on the main form's frequency controls. The caption on the start-frequency box is wrong for the mode: single-frequency mode shows the label meant for range mode, and range mode shows the single-frequency one. Also, the numeric text boxes reject any value above 214747 with their own message as soon as focus leaves the box. This duplicates the limit check the test should own and traps the user in the field. Only non-numeric input should block leaving a box.

In the layout update, rtbStart.Caption is set to frmmainLblFreq02 when SingleFreq is true and to frmmainLblFreq01 otherwise. That pairing is backwards, so I swap the two resources in the conditional. The visibility logic around it (Typed, Stop/Step hidden in single mode, the channel combo) stays as it is. NumericTextBox_Validating currently has a hard-coded MaxValue of 214747m. It lets an empty box pass, cancels with the "value" message when decimal.TryParse fails, and cancels with frmMainNumericTextValueTooLarge when the parsed value is larger than MaxValue. That ceiling is a UI guess at a limit that belongs with the test's own frequency validation, which I understand to be ValidateFreqEntries.

I reduce the handler to a single condition: cancel and show the existing message only when the text is non-blank and does not parse. An empty or whitespace box still passes, and the parsed value is discarded. I move the empty-box note into a summary comment that points to where the upper bound lives. I still need to confirm that ValidateFreqEntries really rejects oversized values, because otherwise large entries would go through unchecked. I should also see whether frmMainNumericTextValueTooLarge is used anywhere else, since it may now be dead. Tests should check that the caption is frmmainLblFreq01 in single mode and frmmainLblFreq02 in range mode. They should also check that a value above 214747 no longer cancels validation, that non-numeric text still does, and that blank text passes.